This service still refers to the old address-type and sub-contract-type enum members (Mail, Patroneg) that the rest of the SYTEVIA service no longer uses. It should use the consolidated names so the project builds consistently and commissions still recurse into deposit sub-contracts.

The code currently does two things with the old names. When it copies the mail address onto the person DTO, it sets AddressTypeId from AddressTypes.AddressTypeEnum.Mail. When it calls Action_SYTEVIA_PROVIZE recursively with false, which skips the minimum check and so prevents endless re-entry, it filters the child contracts by ContractType.Patroneg. Elsewhere in the service the sub-contract types are being unified: Vklad and Pay become Add, Take and BASIC_VYBER become Withdraw, and BASIC_UCET_VK becomes State. So these two references are probably left behind and will no longer match the enums.

I will switch to AddressTypeEnum.Postal and ContractType.Add. I am mapping Patroneg to Add on the assumption that it meant the deposit sub-contract, and that mapping needs a check. The recursion guard stays as it is, since the calls still pass false. A test should pin down two things. First, an Add sub-contract receives its own provision run. Second, the copied address carries the Postal type id.